The scene our tests build does not match the real game in three places, and the new screen, round and skin tests depend on all three. The screenshot button should start parked off to the side so its slide-in and slide-out can be checked. The blink bar's fill should start at its configured start size. Each blink head's shadow needs a sprite for every skin, so switching skins during blinking raises no errors. Without these, the tests check behaviour the real scene never has, or they fail on errors.

Right now the Scene builder creates the GameManager, binds the landscape and portrait nodes through FillRest and then ends the scene. It leaves three things at their defaults. The TakeScreenshotButton node is bound, but its anchoredPosition stays at zero. The blinkBarFill RectTransform keeps whatever sizeDelta it was created with, not the blinkBarFillStartVector the game expects. The HeadShadow on each blink head gets its owner and jazzEye, but none of its per-skin sprite fields are set.

The screenshot test expects the button at x = 220 early in a round, then at 25 once it has slid in, then back at 220 after a shot. So the button has to start at 220, the same place the game moves it back to. I set the start position on the button's RectTransform in the same spot where it is bound, so each orientation, passed in as s, gets it. For the blink bar, I set the fill to its start vector after FillRest, because that is the point where blinkBarFill and the start vector are both assigned. HeadShadow probably reads a field named after the current skin. Setting each field by reflection from SkinNames keeps it in step with the skin list and avoids writing one line per skin. Giving each sprite the skin's name also lets a test tell which sprite is in use.

The tests should pin down the button moving 220, then 25, then 220. They should also check that Engine.Errors stays empty when the player blinks with a skin equipped, and that the blink bar starts from its start size.